On Linux under Mono, printing an invoice fails to open it. The PDF gets written to impression\facture.pdf, but opening it in the desktop's PDF viewer fails with "Access denied". The generated invoice should open in the user's default viewer on Linux, as it already does on Windows.

Right now, after FonetDriver renders exportPDF.fo to fich, the code calls Process.Start(fich). That hands the document path to shell execute. On Windows this opens the associated application. Mono's shell execute does not pass the document on to xdg-open, so the user gets "Access denied". The fix is to build a Process and set FileName to fich. When Environment.OSVersion.Platform is PlatformID.Unix, I switch FileName to xdg-open and pass the path as a quoted argument. The quoting is needed because the current directory may contain spaces. fich is built with a backslash separator, so I convert backslashes to slashes for Linux. I leave Windows behaviour untouched rather than calling xdg-open everywhere. The report and the other printing screens use the same launch pattern, so they need the same guard. Tests should check that the PDF exists and that "Access denied" is not among the screen messages.